Decimal values don't survive the XML export and import path the way doubles do. Serializing a decimal column or object falls back to default formatting, so under a culture like fr-FR a price comes out with a comma, and reading XML back into a decimal column doesn't parse with the invariant two-decimal format. Decimals should round-trip through XML identically regardless of the current culture.

Right now the XML helpers special-case System.Double. When writing a single object, a double goes through Convert.ToString with twoDecimalsCulture. Anything else, decimal included, goes through ToString(), which uses the current culture. The per-column writer works the same way. On import, double columns are parsed with double.Parse and twoDecimalsCulture, and decimal columns fall to the generic branch. So a DECIMAL(6,2) column read under fr-FR would come out as "1,50" and not "1.50". I'm adding a parallel System.Decimal branch beside each Double branch, in all three places, and reusing twoDecimalsCulture so decimals follow the same formatting and parsing rules.

I'm not converting the decimal to double and reusing that path, because that could lose precision. A test should set CurrentCulture to fr-FR and insert 1.5 into a DECIMAL column. It should check that GetDataTableToXml emits "1.50", that UpdateDataTableFromXml restores 1.5m, and that GetObjectToXml of 0.25m yields "0.25". It then restores the original culture.